Several comments in the skill panel refer to the shared input lock as "ptc". The code itself uses MainUI.Instance.canClick, so readers cannot match the comment to the field. The comments should name the lock as the code does, so they stay accurate and easy to search.

The skill panel's comments describe the shared input lock under the name "ptc". One is the summary on the method that redraws every skill point. The other is the note before StartCoroutine("ReturnBack"). The code around them checks MainUI.Instance.canClick. Someone searching for canClick to learn how the lock behaves would miss these comments, and someone reading "ptc" has nothing to search for. The other panels have the same problem with names like isCanClick, touchable, CanPlay and ࡽ, so I'm fixing all of them to use canClick.

I am only changing comment text. I'm not renaming the field or adding an alias, because canClick is already the name every caller uses and the comments should follow it. The behaviour the comments describe stays the same: ReturnBack still does nothing while the lock is held, and the redraw path still skips the lock. Nothing runs differently, so no test is needed. A quick check that these panels no longer mention "ptc" is enough.